The main window code is hard to read because of poor names. The image panel is called `panel6`, which says nothing about what it holds. The id helpers on plants and primary roots are misspelled ("Avaiable"). Worse, the button that adds a secondary root asks the primary root for a "primary" id, so it reads like a bug even if it is not one. Related helpers elsewhere have similar typos and vague local names. I want names that say what each thing is, with no change in behaviour, so the code is easier to maintain and review.

Form1 builds its layout in code inside InitializeComponent. The photo sits in a PictureBox, pcbPlant. That box lives in a scrolling, fill-docked panel called panel6, next to the dgvRoots grid and the panelButtons row. When an image loads, the form passes backgroundImage, panel6 and aspect to Utility.Adjust, then sizes pcbPlant to the result. The summaries on the class and on imgPlant also describe everything in terms of panel6. The name is a leftover numbered default and tells the reader nothing. Other panels already have meaningful names, such as panelButtons. I am renaming it panelImage everywhere: the field, its construction, SuspendLayout and ResumeLayout, the property block and its designer comment, the Controls.Add call, the Adjust call and both doc comments.

I am also changing the Name string to "panelImage" so the runtime control name matches the field. That is the only part of the rename that could be seen outside the compiler. If anything looks controls up by name, such as a Controls.Find or saved layout settings, it would need the new string. I still need to check the project for any string use of "panel6". I don't expect to find one, but I want to confirm it.

The id helpers are the more important part. btnNewRoot calls plant.getAvaiablePrimaryID(), which is only a spelling fix, to getAvailablePrimaryID. The secondary-root handler calls primaryRoot.getAvaiablePrimaryID() to get the Id for a new SecondaryRoot. This method is on PrimaryRoot, and its result is used as a secondary root's id. So it is probably working out a free id among that root's SecondaryRoots, and the "Primary" in its name is simply wrong. I am renaming it getAvailableSecondaryID. I am not adding a new method next to it, because two names for one lookup would keep the confusion alive. Before I commit to this, I need to read the method body in the model file and confirm it really looks at SecondaryRoots. If it looked at something else, this would be a behaviour bug to fix, not a rename. Both model methods must be renamed in their own files, and every other caller must be updated in the same change or the build breaks.

Some other places get the same treatment. In Utility.Adjust, the parameter is also called panel6, which makes no sense for a general helper, so it becomes panel. In FindClosestPoints, minDistance1 and closestPoint1 become secondDistance and secondClosestPoint. The comparisons stay exactly the same, including the strict "distance > minDistance" rule for the second-best point. In the click helper, leftCLick becomes LeftClick, and its temporary lists and indexes get names that describe each segment's closest point. In the RSML export, the primary and secondary lists are named for what they hold, and the typo in trasformPointsToRSMLPoints is fixed. None of these changes alter control flow.

The main risk is an incomplete rename. The compiler will catch any field or method I miss. It will not catch string names, doc comments or identifiers in comments. So after the change I will search for panel6, Avaiable, trasform and leftCLick across the whole solution.

Testing should confirm that nothing changed. Adding a primary root should give the same Id it gave before. Adding a secondary root under a primary root should get the next free secondary id for that root. It should not depend on how many primary roots the plant has. Loading an image should still size pcbPlant to fit the panel's client area. FindClosestPoints should still return the same pair, including when two points are exactly the same distance away.